PaintingReacher keeps its GGC reference as a plain Component and is full of redundant casts: on ggc before every call, and on other and on itself before Destroy. This makes it hard to read and keeps type errors from being caught at compile time. It should hold a strongly typed reference and read cleanly, with trigger behaviour unchanged.

Right now the ggc field is declared as Component. Start fetches GGC from globalFunctions and casts the result to UnityEngine.Component. Then OnTriggerEnter and OnTriggerStay each cast ggc back to GGC before calling SetAtPainting. They also wrap other.gameObject and this.gameObject in Component and Object casts before calling Object.Destroy. None of those casts does anything. They only hide the real types, and if GGC were ever missing or the wrong type, the error would show up late, at a call site. The fix is to declare the field as GGC and cast once in Start. I use a direct (GGC) cast, not the "as GGC" form some sibling classes use. The behaviour is the same when the component exists or returns null.

Neighbouring scripts such as CrowdPersonJump, FallAnim and General get the same cleanup, typing their ggc, anim and subtitles fields. Both trigger handlers stay identical to each other and still destroy both objects. A test should confirm that entering or staying in the trigger calls SetAtPainting once per event and destroys both this object and the other one.